The outer-perimeter measure for a run of pixels reads the wrong window from the outline image's row above. It takes in an extra column on the left of the run, when it should take in the extra column on the right. Any perimeter figure built on it is skewed. The summary and inline comments describe the same left-shifted window, so they need to match the corrected behaviour too.

In GetExternPerimeter, when an outline image is given and row is above zero, the code first clamps start and end: start < 0 becomes 1, and end >= width becomes width - 2. It then sets imextern to row - 1 at column start - 1. The loop runs c from start - 1 to end and steps one byte each time, summing signed bytes. For start 3 and end 5 it reads columns 2 to 5, but the intended window is columns 3 to 6. The loop's count of end - start + 2 bytes is already right; only the base column is one too far left. The smallest fix is to set the pointer at column start and leave the loop bounds alone. Rewriting the loop to run from start to end + 1 would give the same reads with more churn.

The border terms are not affected. With the clamp, end + 1 reaches at most width - 1. An unclamped end of exactly width - 1 would now reach column width, though, so the callers' range probably needs a look. The summary and inline comments must describe the right-hand window. The test should check that start 3, end 5, row 2 sums columns 3 to 6, giving -1. It should also check that row 0 still counts only the border terms.